Several spots in the card-reader transaction flow carry needless clutter. A `frmReader` variable is declared apart from its `using` statement, and three cancel branches end their `ErrorMessage` assignments with a stray second semicolon. The failure branch after `CheckTxnData` passes `msg` through `string.Copy`, which does nothing useful for an immutable string. I want this code tidied so it is easier to read and review. Behaviour must not change: the same return codes, `MessageCode` values and error messages must come back in every branch.

Right now the method builds a new `ICCardReader`, calls `ResetParameter`, and declares `frmReader1` on its own line before assigning it inside `using`. Keeping the variable outside adds nothing, since nothing needs it before the `using` block. The cancel branches for the reader dialog, the card-insert dialog and the PIN dialog each set `MessageCode` and `ErrorMessage` and return 2. Each of those `ErrorMessage` lines ends with an empty statement. When `CheckTxnData` fails, the code copies `msg` with `string.Copy` before storing it, then sets `URERROR_OTHER_FAILURE` and returns 1.

I plan to declare `frmReader1` inside the `using` header, which also limits its scope to the block. I will drop the extra semicolons and assign `msg` directly. Strings are immutable, so handing over the same reference can be observed downstream only by a reference comparison. `string.Copy` only matters if someone compares references, and that is probably not done here, though I should check the callers that read `ErrorMessage`. I am deliberately not touching the dialog flow, the order of the checks or the return values. This is a readability pass, not a change in logic.

The same cleanup fits the related files, where `string.Copy` calls, redundant `ToString()` calls on strings, and split declare-then-assign lines appear too. I will handle those in the same spirit. For tests, I want to pin down that each cancel path still returns 2 with its own `MessageCode` and localized message. I also want the `CheckTxnData` failure path to still return 1 with `URERROR_OTHER_FAILURE` and the exact text `CheckTxnData` produced.